The Move tool should work from the main window's tool window. It should act on the region the user drags on the layer preview and on the chosen layer range. Its panel must load its XAML and named elements the same way the other generated Avalonia controls do, not through a hand-maintained loader.

Right now `ToolMoveControl` is a plain class with its own `InitializeComponent`. That method carries a `GeneratedCode` attribute naming the Avalonia name generator, but it is written by hand. It only calls `AvaloniaXamlLoader.Load(this)`, so it never provides fields for named XAML elements, and it can drift from what the generator would produce. I'll make the class `partial` so the name generator supplies `InitializeComponent` and any named-element fields. The hand-written copy then has to go, because both would define the same member and the build would break. The rest of the class stays as it is, including the `ClearROI` branch that sets `Operation.ROI` to `SlicerFile.BoundingRectangle` and calls `Reset()`. The constructor's call to `InitializeComponent()` probably still resolves to the generated method, but I'll check that.

Tests should build a `ToolMoveControl` against an open file and wrap it in a `ToolWindow`. They should check that the title reads "Move" and that the operation's ROI matches the main window's. Executing the move should shift pixels only within the chosen layer range. An out-of-image destination should disable OK, and `ClearROI` should restore the full bounding rectangle and a middle-center anchor.